The app-server connection parameters are named valueA and valueB throughout the WorkflowBridge and the ServiceWrapper channel builder. Nothing in the signatures says which is the host and which is the TCP port. Callers, especially COM clients reading the IKWfNtdoc interface, should be able to tell which argument is which from the parameter names alone.

ServiceWrapper<T> takes two strings and joins them into a net.tcp endpoint, with the first as the host and the second as the port, followed by typeof(T).Name. The only place this mapping is recorded is the doc comment, which has to say "valueA is its host, valueB its TCP port". The same opaque names run through IKWfNtdoc.Set_Appserver, through the g_valueA and g_valueB fields that InicializaServer reuses when reconnecting, and into the wrapper. Swapping the arguments compiles fine and only fails once the endpoint address is built.

I'll rename the parameters to servidor and puerto. That keeps the Spanish naming used elsewhere, such as InicializaServer and g_Txterror. I'll rename them consistently in the interface, the implementation, the stored fields and the wrapper, and update the doc comment to match. Both stay strings, so the order and types are unchanged and positional COM callers are unaffected. Named-argument callers in other code probably need a look. Set_Appserver can also drop the fully qualified ServiceReference type name, assuming that namespace is already imported. A test should confirm that the built endpoint is still net.tcp://host:port/IKWfNtdocWCF.